Rules that block configuration activation are reported with the generic error severity. The validation rules for the Mpc4g2 combustion dynamics processing block monitoring section use it too: exactly one active DC domain data entity, synchronous oversampled sampling, and waveform and spectrum average numbers within 1–100. These breaches should be reported as errors that specifically prevent activation, consistent with the rest of the configuration model.

The monitoring section builds its validation rule set from several rules, all at ValidationResultLevel.Error. One EnumerableCountValidationRule checks that the active DC domain entities do not differ from a count of 1. One EqualsValidationRule requires SamplingMode.SynchronousOversampled. Two RangeValidationRules bound WaveformAverageNumber and SpectrumAverageNumber between 1 and 100. The other configuration classes are moving their error-level rules to ValidationResultLevel.ActivationError. That covers attributes, ValidateProperty calls and rule sets in the Xmc, Xmx, Cm, Modbus, Hydro, CsvGateway and common nodes. If this section stays on plain Error, its breaches are probably treated differently from equivalent breaches elsewhere.

The fix is to swap the level argument on each of these rules and leave predicates, bounds and inclusivity flags alone. The part of the rule set past the spectrum range rule still needs a look in case more Error-level rules follow. Nothing else in this file needs to change. A test should build a section with two active DC entities, one with a non-oversampled mode, and one with an average number of 0 or 101. It should assert that each produces an ActivationError result. It should also check that a valid section produces none.